The dashboard test for a user with no saved layout still expects the administrator's eight default widgets. The seeded user is really an Anonymous user, whose role has no defaults, so the test should expect an empty dashboard: no widget items and no key figures.

The test calls GetDashboardData on FWDataService through m_Host. It expects eight WidgetItems and no KeyFigures. Its comment says the seeded user is in no user master, so the administrator's defaults apply. That premise is wrong. The seeded user has a UserMaster row with UserType 0, which is Anonymous, and that role has no default widgets or key figures. With nothing saved, the service should return an empty dashboard. The old expectation of eight encodes the mistaken fallback to the administrator, so I am rewriting the test instead of bending the data to fit.

I am renaming the test to say a user with no saved layout and no role defaults gets an empty dashboard. It will assert that WidgetItems is empty, keep the existing empty-KeyFigures check, and get a corrected comment. No production code changes with this. I should still check that the seeding really gives this user UserType 0.